Two tests in this file open the network options page the way a user does: back to the main menu, Escape's Options button, then clicking the page's own tab. One test does it inline. The other does it through a local function that only that test can reach. The same nine or so steps therefore exist twice and could drift apart. Both tests should open the page through a single shared path. The tests' behaviour and assertions must not change. If the way into the page changes later, it should be fixed in one place.

The profile-rename test declares a local function, NetworkPage. It calls MainMenu2.Instance.OnBackButtonPressed, then clicks EscapeMenu.Options, and finds the OptionsNetworkPanel under OptionsPanel.Instance, including inactive children. It then picks the OptionsTab whose Page is that panel and sends OnPointerClick to its Tab. The back press and each click are followed by a StandAloneClient.Frame. The test calls it twice, once before and once after applying another profile. Further down, the test that switches to Player2 and applies writes out the same sequence inline. The only difference there is that the found panel goes straight into the variable `network`. The duplication exists because a local function cannot be reached from a sibling test method.

My plan is to lift the local function out to a static method on the test class, with a short summary describing the user path it follows. I'll call it from both places. The function captures nothing from its enclosing test: it uses only singletons, EventSystem.current and static helpers. That means it can become static with no parameters and no change in behaviour. I considered moving it into a shared helpers class, the way the brawl-start sequence is being pulled into PlayMenuTests as BrawlStarted for reuse across test files. But nothing outside this file seems to open the network page, so a class-level member here is enough. Leaving the local function alone and calling it from elsewhere isn't possible, and copying it again is exactly the problem.

One edge case needs care. The inline version in the Player2 test begins right after the story panel becomes active, so it relies on OnBackButtonPressed returning to the main menu from there. The helper keeps that first step, so the sequence stays identical. In the rename test the helper is called a second time after Apply. That call was already made through the same steps before, so nothing changes there either. The returned panel object is the one the test then drives: it sets StandAloneProfileDropdown.value and clicks ApplyButton. The helper has to return the panel, not the tab, and it does.

No new test is needed. The existing ones already check the outcomes: the dropdown shows "Renamed" selected, "Renamed" stays listed after another profile is applied, and the Player2 apply path still works. I'll confirm that both tests still pass, that StandAloneClient.AssertNoErrors holds, and that no other test in the file repeats the sequence in a way that should also use the helper.